UI elements that are clamped to stay on screen end up in the wrong place whenever the screen scale ratio is not 1. They jump or sit off-center, even when they were already fully on screen. The element should keep its position and only be pulled back when it actually goes past the screen edge.

The clamp that keeps the rect on screen divides `outUI.anchoredPosition.x` and `.y` by `screenScaleRatio` before clamping. The bounds, built from `screenWidth`/`screenHight` and the half extents, are also divided by that ratio. Going by the bounds, `anchoredPosition` is already in the same scaled units as the clamp limits, so dividing it again rescales an in-range position. With a ratio other than 1, every update moves the element toward or away from the origin even when no clamping is needed. The comment's example uses ratio 1, which probably explains why this went unnoticed.

The fix is to clamp the raw anchored position against the scaled bounds and leave the bounds as they are. The other option, dividing both the position and the limits, would only be right if the position were in screen pixels, and it isn't. Only this block changes, so I still need to check that the callers set `anchoredPosition` in canvas units before this block. A test should use a ratio other than 1 and check two things: an in-bounds position stays exactly as it was, and an out-of-bounds position ends up at `(screenWidth - widthHalf) / screenScaleRatio.x`, with the same check on y.